The helper that fills in a component's empty serialized fields for engine tests lives privately inside the store tests, so no other test can use it. I now need to run a whole Game scene battle, and that means building many UI prefabs whose controllers reference GameObjects, arrays of parts, strings and textures. The current helper only handles single component fields and a three-slot texture array. Those controllers would be left with nulls and fail. I want one shared wiring helper that any test can call, and the store tests should keep working the same way.

Today the store tests' private static Wire walks the owner's type chain up to MonoBehaviour. It looks at every public or [SerializeField] instance field. A Texture[] field always gets a fresh array of three nulls, even if it was already set. Any other field whose type is a Component and is still null gets a new child GameObject named after the field. For a Transform field it gets that child's transform. Otherwise it gets an added component, with a GUIText first when the type is a MonoBehaviour, and the helper recurses into that new behaviour. GameObject fields, strings, plain Texture fields and arrays of components are all left empty. The battle scene's controllers will probably dereference those in Awake or Start.

I'll move the helper into the shared test environment class as a public method. The store tests then call it there, and the new battle-round tests can wire every prefab they build. I'll generalise it rather than add special cases per controller. The null check comes first for every field, so values a test sets are never overwritten. The old code did overwrite Texture[] fields. A separate per-type factory returns "" for a string and a small blank Texture2D for a Texture. It returns a child GameObject or its Transform for those field types, and a component on a fresh child for Component types. For anything else it returns null. Value-type fields are skipped because they are never null. An array field gets four elements, each built by that factory, which covers component arrays too. ClipperCamController probably needs a Camera on its object, so that type gets one before the component is added. Recursion into new behaviours stays as before.

The store tests should still pass unchanged through the shared helper. Their item box textures still get their pixelInset set afterwards. The battle tests should show that prefabs such as the field buttons come out with populated arrays, so the Done button lookup finds a first element.